A score that beats only the tenth-place entry on a high-score sheet never makes the table. This happens on the Arcade, Hardcore and Survival sheets alike. It should replace the last entry, and the entries above it should stay where they are. There are two related problems in the same scores and game-over code. When an existing save file fails to deserialize, the file stream is left open even though the container is disposed. And the option-navigation timer on the game-over screen appears to advance faster than intended, so view changes react too quickly.

The three update routines, UpdateArcade, UpdateHardcore and UpdateSurvival, share the same shape. Each loops over the sheet looking for the first entry whose score the new score beats, writes the new name, score and player count into that slot, and then shifts the rest down. Today the loop runs while i < HighScores._SCORELISTLENGTH - 1, so the final slot is never compared. A score that beats only the last entry is silently dropped. That is the bug.

The cap is there for a reason. Before the shift loop starts, the code sets count to i + 1, reads scoreEntry[count] into next, and writes prev into scoreEntry[count]. With i at the last index, that would index past the end of the array. The off-by-one in the loop bound is really covering for the shift being primed one slot early. Simply widening the loop bound would cause an out-of-range access, so the priming has to change at the same time.

My plan is to start the shift at i itself. I set count to i and next to prev, which probably holds the displaced old entry at i. Then I let the existing while loop, guarded by count + 1 < 10, do all of the moving. For the middle slots, the loop body probably performs the same step the hand-written prelude did, so I expect the end result to match what happens today. For the last slot the while condition fails at once: the new score lands in the final slot and nothing else moves. I prefer this to adding a special case for the last index because the three routines stay uniform. I keep the edit identical in all three, since they are copies of each other.

In the load path, the stream is declared inside the try, so the InvalidOperationException handler cannot reach it. It disposes the container and returns HighScores.dummyScores with the file still open. I will hoist the declaration above the try, initialise it to null, and close the stream in that handler before disposing the container. Whether OpenFile itself can throw InvalidOperationException, which would leave stream null at that point, is something I still need to check.

In the game-over update, opTimer is bumped by gameTime.ElapsedGameTime.Milliseconds just before the "Right View Change" check against Tetramayhem._OPTIONTIMER. Removing that bump only makes sense if opTimer is probably already advanced elsewhere in the same update. I need to confirm that before dropping it. Otherwise the timer would stop advancing and navigation would freeze.

The test should cover each sheet in turn. It takes the current ninth- and tenth-place scores, submits a score one above the tenth, and asserts three things: slot nine now holds the new name, slot nine holds the new score, and slot eight's score is unchanged. It should run for ARCADE, HARDCORE and SURVIVAL. The existing assertion that a too-low score leaves the table untouched should still pass, which checks that the wider loop does not admit scores that beat nothing.